The site-search page that lists portal screens does not build its links from the client's configured base address, and its filter keeps only screens flagged with an access value that no longer fits how screens are classified. As a result, search results point to the wrong base and omit screens that should appear. Results should list the screens that are open to everyone, each linked under the client's configured URL.

Right now the search handler fetches every screen through ITelaFacade.ListarPorSistema. It reads the base URL from the EnumTipoParametro.URL parameter and falls back to the request's own absolute URI when that value is empty. It then keeps only screens whose Exibicao equals EnumTipoAcesso.Permitir and whose Nome or Titulo contains the search text, compared case-insensitively. Other pages, such as the payroll ones, are moving their link building to EnumTipoParametro.URLCliente, so this page should read the same setting or its links will disagree with theirs. The visibility test should match screens marked EnumTipoAcesso.Todos, meaning public screens, instead of Permitir.

The fix is two narrow substitutions. The empty-value fallback, the name/title matching and the skipping of screens without a path all stay as they are. I should check that URLCliente is filled in on existing installs, and that screens meant to be public are really stored as Todos. A test should check that only Todos screens matching the search term come back. It should also check that links start with the URLCliente value, or with the request URI when that value is blank.